The sales order service still refers to order statuses through an older, separately defined set of names: Pending, Booked, NoStock, Scheduled, QuantityChanged, Billed, NoBilling, Delivered and PartialDelivered. The rest of the services are moving to the shared status definitions in SELRADEX.Utils. Two parallel definitions of the same status codes can drift apart, and then orders get written or filtered with the wrong status. The order service should use the shared order status definition throughout. The status numbers it stores and queries must stay exactly what they are today, so existing orders keep showing and filtering correctly.

Right now every status transition in this service casts a member of an OrderStatus enum to int. It covers putting an order on hold, booking parts, marking no stock, scheduling, rescheduling, changing quantity, billing, marking no credit, and full or partial delivery. The same goes for the queries that pick orders by LastStatusID. The names it uses are the PascalCase ones: Pending, Booked, Scheduled, Billed and so on. The shared OrderStatus in SELRADEX.Utils spells its members in upper case, for example CANCLE = 14. The batch, material-return and credit-limit services are being moved onto the Utils enums at the same time, so this file is the order-side part of that consolidation.

The mapping is not purely mechanical, because several names differ in meaning as well as in case. Pending becomes ON_HOLD, NoStock becomes NO_STOCK_AVAILABLE, Billed becomes BILL_PREPARED, NoBilling becomes NO_CREDIT, Delivered becomes FULLY_DELIVERED, and PartialDelivered becomes PARTIALLY_DELIVERED. Booked and Scheduled only change case. The shared enum has no quantity-changed member, so I add QUANTITY_CHANGED = 15 right after CANCLE rather than keep a second enum alive for one value. Before I commit to each pairing, I still need to confirm that the old member and its Utils counterpart carry the same integer. These ints go straight into StatusID and StatusId columns and are compared against LastStatusID, and existing rows depend on them. A mismatch would not fail to compile; it would quietly misfile orders.

I considered the other route the code offers: keep the local enum and just add aliases, or leave this service alone. That keeps two sources of truth, which is exactly what the rest of the consolidation removes. It would also leave this service the odd one out once the other services reference only Utils. Replacing the member references one for one, with no logic change, keeps the change reviewable.

There are a few places to watch. The order search keeps its special rule that only the on-hold status adds a LastStatusID filter and any other StatusID adds none. That rule now keys on ON_HOLD, so it must be the same number Pending was. The order query still ORs in a bare literal 2 next to ON_HOLD, and the part-booking branch falls back to a literal 5 when the booked quantity is short. I leave those literals as they are. Billing writes the same status to both the part header and the order header, so both sides move together. The whole-order delivery status is still chosen between FULLY_DELIVERED and PARTIALLY_DELIVERED.

Beyond this file, it still needs a look whether it already imports SELRADEX.Utils or needs the using added, as the other services do. Whatever previously declared the old OrderStatus has to be retired or reconciled, or the unqualified name becomes ambiguous. Any UI or report code that refers to the old member names will need the same renaming. Adding QUANTITY_CHANGED also means any descriptions or lookup tables keyed on 15 should agree with it.

A test should pin the integer written for each transition to the value written before. That covers on hold, booked, no stock, scheduled, quantity changed, bill prepared, no credit, fully delivered and partially delivered. It should also check that the booked and scheduled part listings still return the same rows, and that filtering the search by the on-hold value narrows results while any other value does not.